When Lua creates many short-lived .NET objects, such as iteration objects that are made and then dropped, the translator's object pool keeps them all and never shrinks. Lua collecting these objects should free them on the .NET side too, so long-running scripts do not leak memory.

The translator keeps a back map, objectsBackMap, from .NET objects to their Lua references. Entries are added each time an object is pushed to Lua, and so far I expect nothing removes them when Lua collects the userdata. So every object returned by LuaIteration.CreateIteration inside a loop stays referenced. The likely fix is a __gc metamethod on the userdata metatable that calls back into the translator and removes the entry for that object. The other option, cleaning up by scanning or weak references on the .NET side, is more complex and less predictable. A __gc handler ties the lifetime to Lua's own collector, which is the real owner here.

Care is needed so that objects still in use are not dropped. An iteration created after the collection must still work: calling MoveNext twice has to give 2. The test should run churn with 5000 throwaway iterations, force collectgarbage twice, and assert that the map ends up with fewer than 100 entries. It should also check that a fresh iteration still returns the second element, to show removal did not break identity or reuse.